Writing a value through the condition reflection setter fails silently in several common cases. Assigning to a nullable property (for example int?) does nothing, because the value can't be converted to the nullable type, and null can't be written either. Enum properties can't be set from their numeric value. Writing to an element of an array property is dropped, because the value is converted to the array type instead of its element type. These writes should succeed, with the value converted to the actual target type.

The setter takes a PropertyInfo, optionally converts the indexer arguments using the parameter types of pi.GetMethod, and then runs Convert.ChangeType(value, pi.PropertyType) before writing. Any exception is swallowed. There are three failures. Convert.ChangeType throws for a Nullable<T> target, so nullable properties can never be written. It does not turn an integer into an enum. For an array property with an index, the value is converted to the array type (for example int[]) rather than to the element type, so element writes always abort. The same index conversion also breaks for arrays, because an array property's getter has no parameters, so GetParameters()[i] goes out of range. That part is shared with GetPropertyValue, so the read path needs the same guard.

I'll put the conversion into a small helper instead of patching the call inline, because it needs several branches. First it unwraps Nullable<T> with Nullable.GetUnderlyingType. Null returns null only when the target really is nullable. For a plain value type it still falls through to ChangeType and aborts, which keeps the documented behaviour. An enum target goes through Enum.ToObject. Everything else keeps Convert.ChangeType against the unwrapped type. The caller passes GetElementType() when writing an array element with an index. The index itself stays unconverted for arrays, because the write already casts index[0] to int. That cast is a straight unbox, so a boxed long index would still fail; I'm leaving that alone. Fields stay unconverted, as the summary says. I'll reword the summary so it no longer claims the value always goes through Convert.ChangeType.

Tests should check these cases: an int written to an int? property, null written to an int? property, an int written to an enum property, an element write into an int[] property, and a read from an array property at an index. They should also check that null written to a plain int property still leaves it unchanged.